In the wave-replacement loop, the variable names are misleading. The Enemy component fetched from a unit is called `lane`, and the replacement LaneFollower taken from the pair is called `enemy`. Anyone reading the loop can easily mix them up. Rename them so each name matches what it holds, without changing behaviour.

For each unit in each spawn of each wave, the loop fetches its Enemy component into a variable named `lane`. If it is non-null, the loop compares its `type` against each `ReferenceType` in `parameters.WaveReplace_Pairs`. On a match, it takes the LaneFollower from `ReplaceByType` into a variable named `enemy` and writes it into `units[k]`. The names are effectively swapped: `lane` is the Enemy, and `enemy` is the LaneFollower replacement. That is confusing when checking which object is being compared and which is being assigned.

I'll rename the Enemy lookup to `enemy` and the replacement to `replacement`. Both are locals in nested scopes, so nothing outside the loop is affected. The null check, the type comparison and the assignment stay exactly as they are. One existing quirk stays: after a replacement, later pairs are still compared against the original `currentEnemyType`. This is purely a rename, so no new test is needed beyond confirming the replacement results are unchanged.